The headless test suites each build their own copy of the game's scenes: the first scene, new_game and the village. That setup is long, it drifts apart from one suite to the next, and it means tests are not running against the scene registration the game itself uses. The shared scene registration should serve tests as well. Its village needs working hero and item lists and preloaded talent and arena-rank sprites. Tests also need a way to leave out the red-dot checker, because its thread can't be stopped on .NET and would outlive the test.

Right now `Register` wires up the first, new_game, login, op and main scenes. Main goes to `Village`, which always adds `Red_Dot_manager` next to `UI_Root_manager`. For the hero and item lists it adds only a `Scroll_list_element_container`. The preload step sets icon sizes but never fills `talent_sp` or `pvp_rank_icon_list`. Because of these gaps, the fight, heroes and farm tests each built their own village. The heroes test added a RectTransform and a GridLayoutGroup to each list, and it filled `talent_sp` with four sprites. These suites should move onto a shared fixture that calls the real registration.

The red-dot problem is a thread, not a component. `Red_Dot_manager` starts a checking thread, and on .NET `Thread.Abort` is unsupported, so nothing can end that thread when a test finishes. I'm giving `Register` an optional `redDots` parameter that defaults to true, so the game's existing call keeps the current behaviour. `Village` takes the same flag, and main is registered as a lambda that passes it along. When the flag is false I skip the component. I'm not making the thread stoppable, because that would mean changing game logic only to suit the tests.

For the lists, I add a GridLayoutGroup before the container to each of `hero_element_list` and `item_element_list`. The GridLayoutGroup should bring a RectTransform with it, so I don't add one myself the way the old heroes test did. `Scroll_List_controller` probably expects both when it lays out the formation, totem and other menus. For preload, `Blanks(4)` covers talent counts 0 to 3. `Blanks(6)` gives one icon per arena rank, and I append those to `pvp_rank_icon_list` rather than replacing the list. I should check that six matches `Define.rank_type`, and that the list starts out empty.

The suites change with this. FightTests, HeroesTests and FarmTests derive from a shared fixture that starts the game and opens the village; that fixture presumably calls `Register(false)`. Tests should check that opening the village gives lists the scroll controller can lay out, and that talent marks and rank icons can be looked up without index errors. They should also check that no red-dot thread is left running after the fixture is disposed.